Several station input tests each repeat the same per-frame scan that collects the texts of UI items under a given parent, such as tip windows or prompts. Tests that want those texts should get them from the shared run helper with one call, so the duplication goes away.

Today each test assigns run.OnFrame, or runs its own frame loop, and scans every UnityEngine.UI.Text each frame, except the sail report test, which scans only while no tip has been collected or the report is running. It adds a text whenever the parent's name matches, for example "TipWindowTextItem(Clone)" or "CommonPromptItem(Clone)". It has to check every frame because a tip hides a few seconds after it shows, so checking once at the end would miss it. I want a method on the run class that takes the parent name, hooks that scan into OnFrame, and returns the live HashSet. The set fills as RunThroughJob runs, and callers assert on it afterwards.

The method must subscribe with += rather than assign. The sail report test adds its own OnFrame handler next to the collector, and assigning would drop one of them. The hangar test used to assign OnFrame, which now becomes a +=. The social tests also move onto StationInputRun and can drop their own server setup and the imports that go with it. A test should pin down that a tip shown briefly mid-run still ends up in the returned set.